On exit, pet growth is flushed by the app's quit sequence even though the main panel, which receives the growth service and owns its controllers, is the natural place to persist it. This splits responsibility for saving growth between two objects and keeps a long-lived reference in the app class only for that one call. We want the panel's real close to be the single point where pet growth is saved. Growth must still reach disk on every exit path (tray Quit, logoff, shutdown) before the repository and the single-instance guard are released.

Right now App keeps a _gripPetGrowth field. It builds the GripPetGrowthService over the shared pets folder and passes it to AppIconCoordinator and MainWindow. It then calls _gripPetGrowth?.Flush() in Quit, after the foreground tracker and tray are disposed and before the repository and guard. The field exists only for that exit flush. Quit closes the panel first, and the doc comment already says the real close disposes the panel's controllers and saves geometry. A growth flush fits that step too, and it means the object that uses the service decides when its data is saved.

The service only needs to live as long as the start method that wires everything up, so it becomes a local, gripPetGrowth, and goes to the coordinator and MainWindow exactly as before. I drop the Flush call from Quit and update the summary to say pet growth is flushed during the panel's real close. Ordering is still right, because that close runs before _repository?.Dispose() and _guard?.Dispose(). I considered keeping the App-level flush as a backup, but two flushes in one exit invite confusion about which one matters, and the file store does not depend on the repository anyway. Before I rely on the panel, I need to confirm that MainWindow's real close actually calls Flush on the growth service, and that logoff and shutdown also reach that close through Quit. If MainWindow does not flush yet, this change loses data on exit.

A test should check that growth gained in a session is on disk after Quit on each exit path, and that it is written once, not skipped when the panel was only hidden to the tray and never shown. It should also check that the flush still happens when the close of some other controller throws, if that close disposes several controllers in turn.